The pediatric Real Ear Measurements dialog and its view model still use the old enum member names, such as RemDataType.Unknown. Those names no longer match the renamed enums this UI depends on. The dialog code needs to use the current names so that it builds again and behaves exactly as it does today.

The view model's parameterless constructor chains to the full constructor with RemDataType.Unknown. The main constructor builds the audiogram child view model and shows the audiogram only when the selected type equals Unknown. It picks a tab index for Recd, and any other value falls to index 2, the REUG tab. The enum member is now called Undefined. The matching view code also moves to new names: PediatricDialogResults.Save and Cancel become ImportFromNoah and None, and the EarSide ES_ values become NO_EARS and BOTH_EARS. The old references therefore have to be updated. I am keeping this a pure rename. I will not reorder branches or add a case for new enum values, so the mapping stays the same.

The comments name the enum members, so I update them as well. The rename must not change behaviour. ViewModelAudiograms still stays null for Recd or REUG. An unlisted type still opens the REUG tab. I still need to check that Undefined keeps the same underlying value as Unknown, in case anything persists or casts the number. A test should check that the default constructor selects tab 0 and creates the audiogram view model, and that Recd and REUG leave it null and choose their tabs as before.